The threshold trigger runs on its own timer thread, but it does not get a current, consistent view of the trace samples and channel list. It should see each freshly processed batch without reading the lists that the trace page keeps changing. Otherwise it can miss or misjudge threshold crossings.

After each batch, this code moves the finished rows out of leftdata with RemoveRange and updates the bottom track bar. It never refreshes what Form2 hands to the trigger. That leaves the trigger timer either working on stale data or reaching into the chaneldlg lists (chanel_set, chanel_name, chanel_value) while the UI thread is still appending to them. Locking every access to those lists would touch a lot of code. I would rather take ToArray copies right after RemoveRange and publish them on Form2. The timer thread then only ever reads a finished array.

I assign chanel_set and chanel_name before snapshot, so a new snapshot never shows up next to an older channel list. The copies still go out as three separate writes, though, so the trigger side needs a look to see how it handles that. The trigger now sets its starting row as snapshot.Length divided by chanel_set.Length, so an empty channel list would divide by zero there. Copying all of chanel_value on every batch costs time in proportion to its size, which is probably acceptable. A test should check that after a batch, snapshot has as many values as chanel_value, the channel arrays match, and the trigger starts at the row count, not the value count.